In this data-access class, several methods name their locals in ways that contradict their types. In GetSTPSipdays and GetSTpdays a DataSet carries a "dt" prefix. In GetReinvesttag a DataTable carries a "ds" prefix. GetReinvesttag and the mandate purchase-detail method also build a new DataTable or DataSet and discard it on the very next line. This misleads readers about what each variable holds and leaves dead allocations behind. Neighbouring data-access files are getting the same cleanup. Behaviour and return values must stay exactly as they are.

Each of these methods follows the same shape. It builds an IDbDataParameter array, composes the stored procedure name from dataLibrary.DBInUse and DBSettings.DBObjectOwner, calls dataLibrary.ExecuteDataset, and returns the result. The catch blocks only rethrow. GetSTPSipdays and GetSTpdays keep the result in DataSet locals called dtSTPSip and dtSTpDate. GetReinvesttag does the reverse and keeps a DataTable in dsreinvest. It first assigns a new DataTable and then overwrites it straight away with Tables[0] of the returned DataSet. The method that calls GetPurchaseDetailsMandate does the same with dsPurchaseDetail and a throwaway new DataSet(). The comments there even admit that the object created just above gets replaced.

My plan is to rename the locals so the prefix matches the type: dsSTPSip, dsSTpDate and dtReinvest. I will also drop the two throwaway allocations. I considered keeping the allocations as a kind of defensive initialisation, but nothing reads them before they are overwritten. When ExecuteDataset throws, the catch rethrows, so the initial value is never returned. The nulls on the declarations stay. The comment in GetReinvesttag gets shorter: the sentence about replacing the created DataTable no longer applies, so it goes. The remark that Tables[0] is read without a check stays, because that is still true. The matching comment in the purchase-detail method is removed together with its allocation.

I am not adding a check for an empty Tables collection. That would change behaviour: today a result with no tables throws, and callers may depend on that. It is out of scope for a naming cleanup. The same goes for the catch { throw; } blocks. They are redundant but harmless, and removing them is a separate decision.

The edge cases are narrow. All of these are method-local names, so nothing outside the method bodies can refer to them and no callers need changes. The parameter arrays, procedure names and returned objects do not change. The only runtime difference is one fewer allocated and discarded object per call, in two of the methods. The sibling data-access files get the same treatment: unused locals such as OrderNo, FindValue and result, unused Security instances, and dead new DataTable()/new DataSet() assignments before ExecuteDataset. Those should be done alongside this so the pattern is consistent across the module.

Because nothing observable changes, any test should pin the unchanged behaviour. GetSTPSipdays and GetSTpdays should return the DataSet that ExecuteDataset returns, and GetReinvesttag should return its first table. When the returned DataSet has no tables, GetReinvesttag should still throw. The mandate purchase-detail method should hand back the same DataSet instance. A fake of dataLibrary that records the procedure name and parameters would confirm that spGetNSESIPDates, spGetSTPDays, GetReinvesttag and GetPurchaseDetailsMandate are still called with the same arguments.